Several party/clan server reply handlers abort the whole batch when a single reply looks inconsistent with local state. A find-party reply that says the player is already in the clan throws. So does a kick whose member is missing from the local list, and so does a role update that fails locally. The remaining replies in the same batch are then left unprocessed. Role updates also store any non-CO_HEAD role, including RANK_SPARRR, as HEAD. Each reply should produce a result entry, the rest of the batch should be handled normally, and roles should not be silently promoted.

Right now three handlers in this party reply code throw from inside the loop over a response batch. In the FindPartyById branch, a reply with IsUserInThisClan set throws "YOU SHOULD NOT BE HERE". In the kick branch, RemoveThisUserFromSpecificParty reporting givecutid false throws "Failed to remove member from party!". In the role update branch, a false return from UpdatePartyUserRole throws a bare Exception. In each case the throw leaves the loop partway through, and the comments already note that later replies in the batch stay unprocessed until the next call. Whoever reads serversresults gets nothing for the failed reply and nothing for the ones after it.

I'd rather turn each of these into a recorded outcome and keep iterating. For FindPartyById and PromotePartyUser, I add a ServerResultsEntry with ServerCommunicationErrorType.UnknownError and then continue, so the caller still sees exactly one entry per reply. Wrapping the whole loop in a try/catch is the obvious alternative, but it would still lose every reply after the bad one. Per-item handling is the only way to keep the batch intact.

The kick case is different. The server says the member is gone, and if they weren't in the local list, local state already matches. So I treat that as SUCCESS and don't flag an error. The givecutid out value is then effectively ignored here. Whether anything else depends on it, such as a cut ID being handed back, probably deserves a quick look.

The role narrowing is a separate bug in the same handler. temprole starts as RANK_SPARRR, but the unconditional else overwrote it with HEAD, so any role other than CO_HEAD, RANK_SPARRR included, became HEAD locally. The fix makes the last branch an explicit check for HEAD. CO_HEAD and HEAD are kept, and everything else falls back to the RANK_SPARRR default. That matches what the initial assignment seems to intend. A demotion is no longer turned into a promotion to head.

Tests should feed each handler a batch of at least three replies with the bad one in the middle. They should check that serversresults gets an entry for every reply: UnknownError for the in-clan find reply and the failed role update, SUCCESS for the kick of an absent member. They should also check that the replies after the bad one are applied. For roles, I want to confirm that RANK_SPARRR stays RANK_SPARRR, HEAD and CO_HEAD pass through unchanged, and any other role value ends up as RANK_SPARRR. Callers that relied on catching these exceptions, if there are any, need checking too.